The EKL search model is being built from a data bean context instead of a plain bean. The lazily created select-search model in this transactions class must keep compiling and working that way. The app should also mirror the list currently selected on the server.

When `eklSelectSearchModel` is null, this code creates it with `sellyapp` and a null second argument cast to `BeanIf`. It then builds the select and clear consumers for a dedicated supplier and registers the select consumer for `EVENTS4EKLSELECTRefresh`. I am moving the second parameter of the `EKLSearchModel` constructor to `IBrarivanDataBeanContext`. The old `BeanIf` cast then no longer matches, and if both overloads exist for a while, it binds to the wrong one. This model has no bean context here, so passing null stays correct. Only the cast changes, so the call resolves to the new signature. The lazy creation, the consumers and the event registration stay as they are. Any other callers that pass a `BeanIf`, typed or cast from null, probably need the same update.

In the same area I am adding a consumer that reads the server's selected EKL id. It selects that list in the presentation model's `EKLSearchModel` and notifies listeners. It does this only when the model holds that list and it is not already the selection. A null or zero id does nothing. Tests should check that this model is created once and its select consumer is registered. For the new consumer, they should check that a null or zero id changes nothing, that an unknown id leaves the selection alone, and that a different held list becomes the selection with one change notification.